In the user-group edit page's DataSource setter, DeleteGridRefreshEvents runs twice when a valid group is assigned, once before the null check and again inside it. I want it detached once, with the explanation placed where the detach actually happens, to keep the setter clear.

Today the setter casts the value to UserGroupBaseNode and calls DeleteGridRefreshEvents unconditionally. Then, inside the non-null branch, it calls DeleteGridRefreshEvents a second time before InitMe and the control fills. The comment explaining why handlers come off, so that loading does not write values back and mark the node changed on every page switch, sits beside the inner, redundant call. The second call is probably harmless if detaching is idempotent, but it is noise and misplaces the explanation. I drop the inner call and move the comment above the outer one, which covers both the null and the non-null case.

The same duplicated pattern exists in other property pages, so they get the same cleanup. A test should confirm that assigning a group fills the controls without the node being marked changed, and that typing in a control afterwards still writes back once handlers are reattached.